Nearly every assertion in the battle code passes the same literal "Assert failed." as its message. BattleObjMgr, Map, Tile, Hammer, SwordHail, BirdBarrel, Buff and HeroCopyData all do this. The string says nothing about which check failed. It is copied by hand onto every call and makes each check longer and harder to scan. I want to be able to write an assertion with just its condition. A failing assertion should still be reported the same way as today, and any call that gives a real, specific message should keep working.

Right now every check in BattleObjMgr takes the form Util.Assert( condition, "Assert failed." ). That covers the map, seal stone and hero null checks during setup, the hero team count, the drone liveness check, the team checks before the monster intersection queries, and the Util.Assert( false, ... ) in the else branch. The sibling files follow the same pattern: Map's tile parsing asserts, Tile's visibility and default-case asserts, and the Hammer, SwordHail, BirdBarrel, Buff and HeroCopyData checks. The second argument is identical everywhere. The condition, and the stack trace from the failure, is what actually identifies the problem, so the string only adds noise.

The cause is simply that Util.Assert seems to require a message, so every caller had to invent one and settled on the same filler. One option is to leave the calls alone. That keeps the clutter and invites more copies. Another is to write a real message at each site. That is a lot of work for checks whose condition already explains itself. I prefer to let Util.Assert take the condition alone and fall back to a generic message internally. Then the callers drop the literal and nothing else about them changes.

I still need to check how Util.Assert is declared. If it has a single signature with a required message, I either give the message a default value or add a one-argument form. A default equal to "Assert failed." keeps any log output identical to today. If the method carries a conditional-compilation attribute, the new form has to carry the same one, so release builds strip the checks exactly as before. Any caller elsewhere that passes a meaningful message must still compile and show that message.

The edit at each site is mechanical, but it has to be done in every file that uses the old form. That includes the ones I know about and whatever else calls Util.Assert across the project. Mixing styles would be harmless, but the point is to remove the filler consistently. In each call I must remove only the message argument and leave the condition exactly as written. Examples are the compound checks like monster.IsMonster() && monster.IsAlive() and the camera bounds comparison in Map.

A test should confirm three things. A false condition passed without a message is still reported as a failure, with the same text as before. A true condition is still silent. A call that supplies its own message still reports that message. Beyond that, the whole project should compile with the one-argument calls.